When a client is opened more than once in the client detail pane, and the user then picks another owner in the owner combo box, the change is saved several times, once for each time the client was opened. Reassigning a client's owner should cause exactly one save, however often the client has been opened.

The view's setup runs on every Update, meaning each time a client is opened in the pane. Each run adds Cmb_Users_SelectedItemChanged to Cmb_Users.SelectedItemChanged again, so the handler piles up. One selection then runs the owner-change logic once for each Update call, and each run saves. The fix that stays local is to remove the handler just before adding it. Removing a handler that was never added does nothing, so the first open behaves as before and later opens leave a single subscription. The other option is to move the subscription into the constructor. I decide against it because the display setup and the handler belong together in that method. The setup path probably needs a look in case something else there is also rebuilt on every open.

The current test calls the handler directly through reflection, so it can never notice duplicate subscriptions. The test should call Update twice for o_owner35 and then set SelectedItem on the real combo, so the event actually fires. It should count ClientUserChangedEvent raises for that client. After the store shows U2, it should wait briefly so any late duplicate saves still arrive, unsubscribe, and assert the count is exactly 1.